The transaction list lookups, and similar list lookups elsewhere, build their "any of these" conditions as select group 1, but they never say how that group's members are combined. They lean on whatever AddSelectGroup does when only a group ID is passed. As the code moves onto the current clDatabase signatures, that implicit behaviour can't be trusted. Every group meant to hold alternatives should state that its members are joined with OR and that it sits at the top level. The queries should then return exactly what the comments beside them describe.

Each DBFindEnum case in TransactionList that uses select group 1 follows the same pattern. It calls AddSelectGroup(1) with nothing else, then tags several AddSelectParameter calls with group 1 as alternatives. Examples are the Bill or BillVoid pair, the four cash drawer types, Value1 or Value2 as TargetBankAccountID, and PrimaryEntityID or SecEntityID. The comments beside these cases all read the group as an OR ("either", "any of", "Neither is required on its own"). Nothing in the call says so, though. The group's parent and logical operation come entirely from the method's defaults.

That reliance is the problem. The same move touches other call sites against clDatabase. In RestrictionList, the named arguments GroupID:= and LogicalOperation:= on AddSelectGroup, and OrderCriteria:= on AddSelectParameter, give way to positional or differently named forms. In UserOptions, the SaveSettingDB call switches from CustomerPriority to clDatabase.Registry.Priority.Site. So the library's parameter lists are not what this code was written against. I don't want correctness of WHERE clauses in bill, payment and cash drawer lookups to hinge on a default I haven't pinned down. If group 1 ended up as an AND group, queries like BillsByPrimaryAndSecEntities would ask for a row that is both Bill and BillVoid and return nothing, with no error.

The fix is to pass all three values explicitly at every group 1 site: group ID 1, parent 0, and clDatabase.SearchParameterGroup.LogicalOperationEnum.OrOperation. I use positional arguments rather than named ones, because the parameter names are exactly what has proved unstable. This also matches the form RestrictionList moves to. I'd rather not change the library default. That would quietly alter every other caller of AddSelectGroup and hide the intent at the call site. I also apply the same explicit form in ResidentPropertyList and in both IsVendOrder branches of InvoiceDetailList, where group 1 likewise holds alternatives.

The nested cases need care. In the release window case, the scheduled or listed bills case, and the deposit case, group 2 is created under group 1 with AndOperation. Group 1 being an explicit OR is what gives the intended "(A) OR (B)" shape. Some cases put parameters outside the group on purpose: ChildTransactions_WithPrimaryOrSecEntity_DateWrittenDesc keeps ParentTransactionID ungrouped, and TaggedAndScheduledBills keeps IsVoided and TransactionType ungrouped. Those stay as required AND terms next to the OR group, and that doesn't change. Some AddSelectGroup calls still pass no operator. One is group 3 under group 2 in the deposit case, whose comment says its values act as alternatives. Another is AddSelectGroup(2) in BillPaymentsAndVoidsInvolvingEntityID. I'm leaving these alone here, but they rest on the same defaults and need a look to confirm they still behave as their comments say.

Beyond this file, I should search the project for any remaining bare AddSelectGroup(1) calls and for other named arguments against clDatabase methods. Those are probably broken by the same signature shift. RestrictionList's two-argument dbfind overload also gains an optional Value, which the case for all no-communication restrictions can use.

A test should pin down the generated SQL or the returned rows for a few representative cases. For AllCashDisbursementsInList, CashDisbursement and CashDisbursementVoid should be ORed together and ANDed with the filters outside the group. For BillsByPrimaryAndSecEntities, both bill types should come back. For the release window case, the nested group 2 should stay an AND inside the OR of group 1. For TaggedAndScheduledBills, a bill that is tagged but unscheduled should still qualify, and a voided one should not.